The document caption that becomes a calculator variable name does not match what the notes window produces. For an AppVar document, it should be checked with the same application-variable kind the notes window uses. The file also fails to build because ILink and ISeqStream now resolve to more than one imported type. Names should be checked the same way across the program, and the code should compile again.

The caption method splits the window text on a hard-coded backslash and keeps the last piece. With a Split limit equal to the part count, "C:\Notes\Ch1.rtf" becomes "Ch1.rtf". When TIDeviceTypeFromDocType gives a known device, it calls ValidateVarName with ti_data_types.TI_VAR. The notes window is moving to ti_data_types.TI_AppVariable for the same kind of check. Using TI_VAR here probably means the two paths treat the same name differently, so I will switch this call to TI_AppVariable as well. Separately, ILink and ISeqStream are now ambiguous, probably because another imported namespace declares the same names. Aliasing both to their TIDETECTLib types is narrower than dropping a using and qualifying every use. The other form does the same for ILink.

While I am here, I will replace the literal backslash with Path.DirectorySeparatorChar in both the caption split and the temp-file LastIndexOf that inserts "~$". On Windows this behaves the same. It only states the intent more clearly. A caption with no separator still works, because Split still returns the whole caption as one piece, so the limit is 1. A test should check that a captioned path reduces to its file name and that the "~$" marker lands right after the last separator. It should also check that an AppVar caption gets the same validated name as the notes window would give it, and that unknown device types skip validation entirely. I still need to confirm TI_AppVariable exists in the current ti_data_types enum.